Each time a player re-enters build mode, one more listener attaches to the placement-validity change, and none is ever detached. The ghost material update then runs once per past build session. Each build session should react to a validity change exactly once, however often the mode is toggled.

Right now OnEnable subscribes an anonymous lambda to netIsValidPlacement.OnValueChanged. The lambda calls placementSystem.UpdateGhostMaterial. OnDisable never unsubscribes, and it couldn't anyway, because nothing holds a reference to that lambda. So handlers pile up with every toggle. I'll move the body into a named method, OnValidPlacementChanged, so the same delegate can be added in OnEnable and removed in OnDisable. Caching the lambda in a field would also work, but a private method is plainer and matches the signature the event expects.

OnDisable returns early when the object isn't spawned or isn't the owner. I should check whether OnEnable has the same guard before the subscribe, since a mismatch would leave a handler behind. Removing a handler that was never added is harmless. A test should toggle build mode several times, then change netIsValidPlacement once, and assert UpdateGhostMaterial runs a single time.